The HUD panels test covers the quick-chat words on the attack button only on the happy path. A long press followed by a swipe toward a word is checked through what appears in the battle order. Nothing checks that holding and releasing the button without a swipe sends no word. Nothing checks that the swipe sends exactly one word with the right id. A stray or duplicate talk message could go to the team unnoticed. The test should check both the no-swipe and the swipe cases at the point where a word is sent.

Today JobsHudPanelsTests opens and closes the skill intro and then calls SayUnderAttack. That helper presses the attack button, swipes toward "under attack" (4) and releases. The test then waits for BattleOrder/Sign to become active and compares its Content label with string 4528. So what it checks is what shows on screen. It cannot tell whether one word went out or two. It says nothing about a press with no swipe, which probably should cancel the wheel rather than pick a default word.

I want to watch the talk event itself. I'll register a listener on the UILogicManager singleton for EVENT_SEND_TALK that records each payload in a list. Then I'll send OnPress true to Skill/Attack, run the engine for 30 frames so the long press counts as held, and send OnPress false with no drag. The list should be empty. I'm using SendMessage directly because SayUnderAttack always swipes. After that I'll call SayUnderAttack as before. I'll remove the listener and assert the list holds exactly the single value 4. Removing the listener before the assert keeps it from outliving the test if the assert fails.

The battle-order checks stay as they are. One thing to settle: if 30 frames is too short for the long press to register, the empty-list assert passes for the wrong reason. I should check the hold threshold, or also assert that the words panel opened. The comment above the class should also mention the no-swipe case.